In the cover flow view, click and selection-change events fire before the view's current page index is updated. Handlers that read the page index inside the callback see the previous page. Subscribers should see the new page as current when notified.

Right now OnGalleryClick and OnGalleryPositionChange both invoke their event first and only then assign p0 to _UICoverFlowView.pageIndex. A subscriber that reads the view's PageIndex, or anything derived from it, during the callback therefore gets the stale value. The fix is to swap the order so the field is written before OnCoverFlowViewClickEvent or OnSelectChangeEvent is raised. I keep writing the backing field directly, not through the PageIndex setter. The existing comment explains why: the setter probably calls SetCurrentItem, and calling it from inside the pager's own callback would re-enter it.

One edge case is a handler that sets PageIndex itself. After the swap, that write lands after ours and wins, which seems like the right outcome. Other code, such as any event-raising inside the PageIndex setter, still needs a look for the same ordering. A test should subscribe to both events and check that PageIndex inside the handler equals the argument passed.